In time attack, the ghost replay is never loaded for the fourteenth course, even after a ghost has been recorded there. Every other course gets its saved ghost back. Players racing that course should see their previous best run replayed beside them, the same as on the other tracks.

The ghost loader goes through the courses one at a time by index. Each branch checks for a saved file named with the index plus one. If the file is there, it sets ghostExist, clears lastReplayList, calls CreateGhost and deserializes the list of GhostShot with BinaryFormatter. If not, it logs "No Ghost Found" and clears ghostExist. The branch for course index 13, which would read "Ghost14", is missing: the chain jumps from the earlier indices straight to course == 14 and "Ghost15". So course fourteen never loads its ghost, even when one was saved.

I'll add the missing branch for index 13 in the same shape as its neighbours. A loop that builds the file name from the index would be tidier, but keeping the pattern matches the rest of the chain and keeps the fix small. I still need to check that the save side really writes "Ghost14" for this course. A test should race course fourteen, save the ghost, reload, and confirm a ghost appears.